The J44 rumble test never goes through the game. It calls the vibration object directly to start and stop events, so it shows that the class works but not that the pad rumbles when a player chants as Abe.

I want the test to play it the way a player would: start a new game from the menu, hold the chant key, and check that the pad rumbles at the chant strength. Pausing should drop the rumble to nothing, unpausing should bring it back, and letting go of the key should end it.

The current test takes `App.DeviceVibration` and fires `AbeChant` and then `PlayerShot` through `StartVibrationEvent`. It checks that the shot wins at 0.6. It pauses for 20 frames and checks that the shot is still current at zero strength, and that 0.6 returns on unpause. It then lets the 0.3 s shot run out, which leaves the chant at 0.25, and stops events by hand. That covers the priority and timing rules inside the vibration class. It does not cover whether anything in gameplay ever raises `AbeChant`, which is the thing a player notices. Other tests are moving the same way: the camera test now possesses the Slig by holding Q instead of calling `Possessed`.

I'm rewriting the test so it runs from the player's side. It starts a game with `Scenes.StartNewGameFromMenu`, presses Q, and uses `Scenes.RunUntil` to wait up to 30 frames for the current event to become `AbeChant`, then checks the strength is 0.25. I'm not calling `StartVibrationEvent` myself. A direct call would pass even if the chant never reached the vibration code, and that missing link is exactly what the test should catch. The header comment changes to describe chant-driven rumble.

For the pause, I call `PauseGamePlay(App.PauseType.Player)`, step one frame, and expect strength 0. After `UnPauseGamePlay` I expect 0.25 straight away, with no extra step. That pins down that the strength comes back on unpause and that the chant event was not lost during the pause. Releasing Q should bring the event back to `None` within 30 frames, with strength 0. The one-frame wait while paused and the bounded waits keep timing slack out of the assertions.

What I lose is coverage of the shot winning over the chant, the shot's 0.3 s expiry, and a stop on an event that isn't running doing nothing. Those rules are worth keeping somewhere. I need to check whether another test already covers `DeviceVibration` priorities, or whether they belong in a separate unit test. I should also confirm that Q really is bound to the chant in a fresh game from the menu, and that the 600-frame start budget is enough.